A theme style with both a font and a style loses its style when it is converted back to the XLS form: only the font is sent. A stub that had no style also comes back with an empty one. Round-tripping should return exactly what came in.

Right now the constructor that takes the stub builds both Font and Style unconditionally. Style(null) yields an empty Style, so Style is never null afterwards, even when the stub had none. toXLS then checks Font first and only falls through to Style in an else branch. So when both are present, the style is dropped. When only a style came in, Font(null) has probably also produced a non-null object, which likely hides the style as well. The two problems together mean the output rarely matches the input.

I'll have the constructor build each part only when the stub carries it, so null stays null. I'll also make the two checks in toXLS independent so both parts are emitted when both exist. I considered keeping the empty-Style default and filtering empty objects in toXLS, but leaving null is simpler and more faithful. Callers that assumed Style is never null may need a look. Tests should round-trip stubs with font only, style only, both, and neither, and assert the output carries exactly those parts.